The receipt grid in DuplicadoRango sets its own column headers and width, duplicating the formatting DocumentosEmitidos applies to its grid. The two copies can drift apart. Both screens should show receipts with the same headers and layout, kept in one place.

Today FormatearGrid in DocumentosEmitidos is an instance method that works on the form's own grddetalle. It returns early when there are no columns and otherwise expects at least five columns in a fixed order. DuplicadoRango copies that logic inline: the same Columns.Count = 0 guard, the headers "N° RC", "FECHA", "DNI", "APELLIDOS Y NOMBRES" and "TOTAL", and column 3 set to 45% of the grid width. Any change to the layout has to be made in both places.

I'll make FormatearGrid Shared and pass it the DataGridView. DuplicadoRango can then call DocumentosEmitidos.FormatearGrid(grddetalle) without creating that form. DocumentosEmitidos passes its own grid the same way. The early return on zero columns still covers the DataSource = Nothing branch in DuplicadoRango. The method must not touch any instance member such as dv, so I still need to check its body. A test should check that an empty grid is left alone and that a five-column source gets the expected headers on both screens.